Every test file builds its own idea of a "new game". Most just load an empty save slot, and they differ on whether a player character is added, whether the first-step event fires, and whether a frame runs. The martial tests should start from the same new game a player actually gets, so results match real play.

Today each martial test calls StartGame and then broadcasts LoadUserData for slot 0. That only loads empty user data. Nothing creates the school or its leader, and none of the other new-game steps run. Other suites do the same thing with their own variations: some add a "hero" or "farmer", some broadcast NewGameStepOne, and some call GlobalManager.StartGame and step a frame. I want all of them to call one shared NewGame on GameTest instead. It would return the leader character, take an optional leader name, and go through the real Login and CreateSchool flow, which ClockTests would also drive by pressing StartBtn and OKBtn. I prefer this over adding the missing steps to each local copy, because the copies would drift apart again.

For the martial tests, this means both facts now go through that flow. The first is that a new save knows only "jichuwugong" and not "changquan". The second is how GetSkillRankByLevel maps levels to ranks. I still need to check that creating the leader through the real flow grants no extra martial arts, because that would break the "basic skills only" assertion. The rank thresholds at levels 10, 11 and 100 should stay pinned exactly as they are. Elsewhere, the scripting test's quarter arithmetic shifts, because the real new game counts its first quarter.